Reading a field from an ExecutionContext2 row goes through a method called LL, and nothing in the name says what it does. Anyone reading the Twitter connector code, such as the error handling in TwitterAuthCommand, has to guess. Field reads should go through a method whose name says it returns a value, so call sites read plainly.

In TwitterAuthCommand, a failed auth response is parsed either as XML (the "error@code" and "error" fields under /errors) or as JSON (the "code" and "message" fields). The code and message from the first element are read with LL and passed into a ConnectorException. LL is a value lookup by key, and elsewhere it is also called with a column index. The connector also calls SetValue, so the reads should be renamed GetValue to pair with it. The behaviour must not change: same keys, same first element, same exception arguments.

Renaming only here would break the build, so every caller of LL on ExecutionContext2 has to move too. That includes the paging, media, trends, audience insights and comparer code, and probably more. The declaration and the integer-column overload need renaming as well. A wrapper alias would keep both names alive, so I prefer a clean rename. Existing error-path tests should still pass: an XML or JSON error body should produce the same code and message as before.